Add coverage for getting a recipe forecast in a multiblend project where the dimension has no forecast list, as happens when the project is not a batch project. The call should still succeed and return no forecast value. Today nothing checks this.

RecipeMultiblendInitializeDimensionLists probably leaves a dimension's ForecastList null when the project is not a batch project. RecipeMultiblendGetRecipeForecast is then called against that dimension, and the existing tests only exercise data where the forecast list is populated. If the function dereferences the list without a null check it would fail, and nothing would catch that. I want a test that pins down the contract: with no forecast list, the call is successful and the result carries no double. Whether the shared function already handles this correctly still needs a look; if it doesn't, it needs a guard that returns an empty result rather than an error.

I reuse the existing Project() helper, set data.ForecastList to null, and invoke the shared function with the state as pass-through and an int argument of 10, as the other tests do. Asserting both Success and a null Result.Double separates "failed" from "no forecast", which is the distinction callers rely on.